Several names in the workflow library are misleading or misspelled, and they make the code harder to read and maintain. One field called a local file path actually holds only an auto-save file name. Other local variables have cryptic or capitalised names such as WSR and Document, and there are typos in comments and region headings. These should be renamed so they say what they mean, with no change in behaviour, saved file content or the auto-save file naming format.

In this class, _AutoSaveLocalFilePath is assigned the result of a format string that produces "name - ticks (Auto-Saved).processId.hpac-auto". The nearby summary says that value is a file name only, with no directory, so calling it a local file path invites someone to use it as a full path. I'm renaming it _AutoSaveFileName. Every read of the old name has to follow, in this file and wherever else the field is used. The compiler will catch any I miss, because the old identifier will no longer exist. The string format must stay exactly as it is, since RecoveryFiles parses the process id out of it.

In the content generation, the local WSR holding step.ReviewControl.WorkflowStepReview becomes review. In the versioning code, the local Document holding GenerateFileContent's result becomes content. Besides the capital letter, Document is confusing next to the WPF Document property. Both are purely local renames. The output line still has four pipe-separated fields for reviewed steps and two for the rest, line breaks are still stripped from the review text, and VersionTracking.Create gets the same arguments.

Alongside this I'm doing the same kind of cleanup elsewhere: caretOffset instead of re, listener instead of the misspelled loop variable, and PrecedingText. I'm also renaming isOpen to isLoading, which needs a look at every caller. Nothing here should change behaviour. A test that compares the generated file content, and the auto-save file name pattern with its trailing process id, from before and after the rename should show they are identical.